The repository catch blocks compute the database error text, the inner exception's message or else the exception's own, by repeating the same expression at every constraint check and again in the failure response. Clean this up so the text is worked out once per catch, with behaviour unchanged.

In this catch block the expression `ex.InnerException?.Message ?? ex.Message` is evaluated twice. It is evaluated once in the check for "PK_PaymentReceived" and once as the message in the BadRequest ApiResponse. The other repositories repeat it for every constraint name they test, sometimes six times. Nothing is broken. It is only repetition, and it makes the branches harder to read. I'll put the text into a local `errorMsg` at the top of the catch and use it in the check and in the response. The `??` fallback stays exactly as it is, so a null inner exception still falls back to the outer message.

This catch's `PK_PaymentReceived` branch stays empty. The rollback and the logging call stay where they are. The same refactor goes into the party, item group, unit, item master and quotation repositories. Their msg assignments stay the same. A test should confirm that the failure response still carries the inner exception's message when there is one, and the outer message otherwise.